The FiguresTiler test helper no longer compiles. Orientation8Points has moved out of the Coordinates namespace, so the import alias points at a missing type. The bounding-box function also returns VectorDraw's box where the project's own Box is expected. The tests should build and run again.

FiguresTiler aliases Orientation8Points to VelmeMex.Geometry.Coordinates.Orientation8Points, but the enum now lives directly under VelmeMex.Geometry. The cheapest fix is to retarget the alias to VelmeMex.Geometry.Orientation8Points. Every use in the file then resolves without touching call sites. Importing the whole Geometry namespace instead might drag in other names that clash with VectorDraw types, so I keep the narrow alias.

The bounding-box function builds a vdSelection from the group and returns sel.GetBoundingBox directly. Its declared return type is probably Box from VelmeMex.DataTypes. That Box no longer converts implicitly from the VectorDraw box, so I wrap the result explicitly in New Box(...). I still need to check that this constructor copies the min and max corners unchanged, and what it does with an empty group. A test should tile a few figures and assert the returned Box matches the VectorDraw extents.